The Insured entity overrides its base-class hooks under names that differ from the ones other entities now use. Query creation, identity query creation and validation should be overridden under the same hook names as everywhere else, so the entity builds against the unified base class and behaves the same.

Insured currently overrides CreateQueryFor, CreateProcessingContext and CollectValidationRules. The other entities (movement rules, Contractor, WorkerRecord, PolicyAmountHistory) are being moved to the shared names CreateQuery, CreateIdentityQuery and Validate, and the base class is probably changing along with them. Once it does, the old overrides here no longer match any virtual member, and the class stops compiling. So I rename the three overrides and leave their bodies alone. CreateQuery still delegates to QueryFactory.Create with the same definition, partition and key. CreateIdentityQuery still wraps Context.GetIdentity(this) in ContextQueryFactory.Create. Validate still calls the base first, runs the RuleChecker name checks and returns the base result.

One detail needs care. The call to base.CollectValidationRules inside the method has to become base.Validate. Otherwise it points at a member that no longer exists, or it silently calls something else. I won't add a shim that keeps the old names, because the point is to have one set of hooks. A test should confirm that loading by key, identity lookup and validation on Insured still give the same results as before.